Dates written for fault records, alarm records and the other stored rows depend on the regional settings of the machine the edge service runs on. On a machine whose culture uses a different date separator, a value meant to read 2024/03/07 can come out as 2024-03-07 or 2024.03.07. Stored dates and timestamps then no longer match what other readers of the tables expect, and rows from different machines disagree. Every date written should use a slash between year, month and day, whatever the host culture is.

In this file the fault pass writes the date and time into LastFaultData as one field, using the format "yyyy/MM/dd HH:mm:ss". The fault-info and alarm passes write the date alone into FaultInfoData and AlarmInfoData as "yyyy/MM/dd", followed by a separate time field built from "HH:mm:ss" with the milliseconds appended unpadded. All of these go through string.Format with DateTime.Now.ToLocalTime(), so they use the current culture. A comment elsewhere in the project makes the cause plain: in a custom .NET format string "/" is not a literal. It is the culture's date separator, so the stored text follows whatever the machine is set to.

I could pass CultureInfo.InvariantCulture to every string.Format and ToString call. The code builds these strings in many places and mixes string.Format, interpolation and ToString. Adding a provider argument to each call is noisier and easy to miss in one overload. I prefer to quote the separator inside the format string itself, as 'yyyy'/'MM'/'dd'. That makes the slash a literal and touches nothing but the pattern. I'm not changing the ":" in the time patterns. It is the culture's time separator in the same way, and I'd like someone to check whether a culture with a different one matters to readers of these tables.

The same pattern appears in many other places, and they have to change together so that every table agrees. That covers the asset and protocol rows, the trace and aux event records, the last-fault time calculation and the other insert paths. One caller takes Substring(8, 2) of the formatted date to get the day. That only works if the separator is one character, so fixing it to "/" also keeps that offset reliable. I still need to search the rest of the project for any remaining "yyyy/MM/dd" or "MM/dd" patterns, and for any code that parses these strings back with a culture-dependent parse.

A test should set CurrentCulture to one whose date separator is not a slash, such as de-DE with "." or a culture using "-". It should then check that the fault, fault-info and alarm rows carry a date of the form yyyy/MM/dd. The LastFaultData row should also carry the combined "yyyy/MM/dd HH:mm:ss" timestamp.